The helper that swaps in the hover images for the charging-source radios is spelled `RadioAcOrDcOverImg`. Nearby handlers such as `RadioAC_MouseEnter` and `RadioACDC_MouseEnter` write "AC" in capitals. The helper should match that casing, so the code reads consistently and searching for "RadioAC" finds it.

`RadioAcOrDcOverImg` chooses the hover images (`select_over.png` or `unselect_over.png` under `strPath` + "img\\") according to which radio is checked. It is called at the start of `RadioAC_MouseEnter` and of `RadioACDC_MouseEnter`. Those handlers, and probably the controls they belong to, write "AC" in capitals, so this one mixed-case name is the odd one out. I am renaming it to `RadioACOrDcOverImg`. I considered a broader rename such as `RadioACOrDCOverImg`, but that would spread the change further than the inconsistency I want to fix.

The method is private, so callers can only be in this class. I still need to search the whole class for other uses, for example in other MouseEnter or MouseLeave handlers, and update each one, because a missed caller breaks the build. Behaviour does not change. A build, plus a quick hover over each radio to confirm the over-images still switch, covers it.